When a round ends and the player taps replay, the next round has to rebuild its world for whatever environment was chosen for it. The hazard test covers dying on spikes up to the results screen but stops there. It should go on to replay into a different, forced environment and check that the new environment is applied: its crate prefab and its ambient particles. This catches scenes that keep the old environment's look.

Right now the spike test places a spike under the player, runs until Results, checks that no revive overlay is open, and checks that the round count is 2. Nothing checks what happens on replay. A scene script's Start can read EnvironmentManager.CurrentEnvironment before the loading script's Start has picked the environment. In the test scene, AmbientParticles and World were built before BGameplayLoading. So BParticlesTiler and BWorldRenderer probably read the previous environment, and that needs a look. I move them after the loading script in the scene builder, with a comment that explains the order.

In the test I pick whichever of Ice and Lava is not current, so the environment really changes. I set EnvironmentManager.ForceNextEnvironment to it and call Replay. Then I assert three things: the current environment matches; PrefabCache.CurrentCache.Crate1 is the same object as the Crate_01 under that environment's prefab folder; and the tiler's private particlesPrefab, read through reflection because it is not public, is that environment's AmbientParticles prefab. I use reference identity rather than names because the check is about which prefab was loaded.